In GameManager, the local variable in GetDoubleBonusRestTime is called duration2, although no other duration variable exists in the method. The suffix suggests a second value and makes the method harder to read. Rename it to a plain name, with the remaining-time calculation staying exactly as it is.

GetDoubleBonusRestTime takes the larger of the cached double-bonus duration and the configured doubleMoneyDuration. It scales that by the acupoint bonus-duration multiplier and truncates to int. It then clamps the difference between that duration and the seconds elapsed since lastDoubleBonusTime to the range from zero to the duration. The only problem is the name duration2. The "2" implies an earlier or parallel duration that the method never declares, so a reader goes looking for a first one that isn't there.

I'm renaming it to duration everywhere it's used in the method: the Math.Max, the multiplier step, and both arguments to Mathf.Clamp. The name is local to the method, so nothing outside it changes. The int cast, the clamp bounds and the order of operations stay exactly as they are, so behavior should be identical. A test only needs to confirm that the remaining time for a fixed last timestamp, config value and multiplier matches what it was before.